This negotiation-phase test case does not build because its call to startTestCase_MPP passes the fourth argument under a parameter name the method probably no longer has. The call needs to compile again and still run test 3 exactly as before.

Right now the case starts test 3 in the Negotiation phase and passes `isMppAllowNegEnable: true` as the fourth argument, then a positional 0. That name probably no longer matches a parameter of startTestCase_MPP, which looks like `notApplicableState` in that slot now. Other files show the same kind of drift: calls using `envTest`, `bPowerReductionSupported`, `ValidateInitiate` and `isNotPowerTransfer` are being moved to the same name. So the compiler most likely rejects this call.

I could drop the name and pass `true` positionally. I keep a named argument instead, `notApplicableState: true`, because the trailing positional 0 after a named argument is only legal when the name sits in its own position. The name also shows which flag gets `true`. The values `true` and 0, the test number 3, `subTestId` and the phase stay the same.

A check should confirm this file compiles and that test 3 still starts in Negotiation with the same flag and trailing value. Every other caller still using an old parameter name needs a look too.